Expanding child properties in the debugger can crash when property evaluation runs on more than one thread. The cache of sub-properties, keyed by filter GUID, is read on one thread while another fills it. That can throw or return garbage. A filter that produced no children also leaves a null entry in the cache. A later lookup by name then throws a NullReferenceException, and the "get all" and "get first N" calls return null or throw instead of an empty result. Cache reads should be consistent under concurrency, and an empty result should behave as an empty collection.

Three read paths consult `subProperties` before going to the engine: the lookup by name, the get-all path and the get-first-`count` path. Each calls `TryGetValue` on the dictionary with no synchronization. The code that stores a filter's list assigns `subProperties[filterGuid]`. That writer probably already runs under `subPropertyAccessSyncRoot`, since the field exists, but I still need to check that. Either way the readers ignore the lock, so a lookup can race a rehash of the `Dictionary`. I will wrap each read of the dictionary in `lock (subPropertyAccessSyncRoot)` to match the writer. I only hold the lock for the lookup, not across the `await` on `GetSubPropertiesAsync`, because a `lock` cannot span an await. For the by-name path I capture the result in a local flag so the loop over `cachedProperties.ToArray()` runs after the lock is released.

The second problem is the stored value. When there are no new properties and nothing was cached, `newProperties ?? currentProperties` is null, and null gets stored. `TryGetValue` then succeeds with a null list. The by-name loop calls `ToArray()` on null, `Take(count)` throws, and the get-all path returns null, which callers cannot tell apart from "unavailable". I could guard every reader against null instead. It is simpler and less error-prone to never store null and fall back to an empty list. The comment there needs updating to say the entry is an empty list.

A test should cover two things. First, a filter whose enumeration yields nothing: after the first expansion, lookup by name returns null without throwing, get-all returns an empty sequence, and get-first-N returns an empty sequence. Second, a stress test that fills the cache from one thread while others look up, and asserts that no exceptions occur.